Several scripts in the racing UI and gameplay code use cryptic one-letter or vague local names. In the pause button script, for example, a local feedback pulse is called p, a boolean parameter is called i, and a visibility check is written as "v != false". These make the code harder to read and review, and in a few places a name shadows an inherited member. The cleanup should give these names clear, descriptive forms and simplify redundant boolean comparisons, with no change at all to runtime behaviour.

In the pause button's Animate method, both the highlight branch and the outline branch fetch a FeedbackPulse into a local called p. They pulse it, and in the outline branch they read p.transitionTime for the LeanTween size tween. SetInteractable takes a bool named i and assigns it to button.interactable. SetVisible tests "ChallengeManager.instance && v != false", which for a bool is just v. None of this is wrong. The names just carry no meaning, and the comparison is an extra negation the reader has to undo.

I rename p to pulse in both branches. Each declaration is scoped to its own if block, so using the same name twice causes no conflict. I rename i to interactable so it mirrors the property it sets. I reduce the condition to "ChallengeManager.instance && v". I am leaving v in SetVisible alone for now because it appears throughout that method and its comments. I could have extracted a shared helper for the two pulse lookups, but that would change structure rather than readability, so I keep this to renames only.

The same pass covers other scripts. RacerThruster gets racer, accelerating, boosting and boostTween. TrackLine gets disable, alpha, widthTweenId and particleCount. RacingUIController's HideCanvasGroup overloads get parameter names that no longer hide gameObject. LevelManager's ghost loop variable no longer hides name. Every rename has to touch every use in its scope, or the build breaks, except that a missed use of gameObject or name would still compile and silently bind to the inherited member. I don't need a new test. It is enough that the project compiles and that pausing shows the same pulse, tween and pre/post-completion visibility as before.